The sprite-loading coroutine in SpriteLoader goes by several names across the partial class: EKPNKPIMMAB in some places, LoadSpriteCoroutine in others. Call sites for the same routine are hard to find and compare. Every caller, including the chara_stand loader, should use one readable name.

The chara_stand branch builds AssetPath as "chara_stand/chara_al_" plus SourceId zero-padded to four digits. It then starts the shared load on CoroutineRunner through EKPNKPIMMAB, passing KeyHash and SpriteCallback. The other iterators make the same kind of call, sometimes to EKPNKPIMMAB and sometimes to LoadSpriteCoroutine. The path resolver is just as split, between AAJOLKHKGLG and ResolveBundleName. These are probably one routine reached under several names, which makes the calls hard to trace. I'm settling on LoadSprite and ResolvePath and pointing every caller at them, this one included. I'm not adding forwarding aliases, because they would keep the confusion alive.

This call site changes only the method name. The arguments stay the same, the handle is still stored in CoroutineHandle, and the StopRequested check after the start still decides whether the state advances. Any remaining reference to an old name should fail to compile, so a build plus a search is the first check. A test should pin that this path still requests the same zero-padded asset, and that disposing during the start still ends the iteration.